When an event handler on X12writer throws, the exception is swallowed on the invoker's thread and never reaches the code that raised the event. The component then carries on as if nothing happened. Handler exceptions should surface to the caller so that failures in user code stop processing and can be seen.

InvokeEvent takes the lock on syncObj and posts a callback to invoker. The callback calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The calling thread then polls with alviVia.Jq.I(syncObj, 10) until finished is true. Because there is only try/finally, a throwing handler ends the wait, but the exception stays inside the posted callback. Depending on the synchronization context it is lost or surfaces on the wrong thread. The caller never sees it.

I want to record the failure in a local inside the callback and rethrow it on the calling thread once the wait loop ends. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I catch that type and store InnerException, which lets the caller see the handler's own exception type. Other exceptions are left alone. The same InvokeEvent pattern exists in many sibling components, both sync and async namespaces, and each needs the identical change. A test should raise an event whose handler throws and assert that the caller receives that same exception type. It should also check that the wait still ends and that a handler that does not throw behaves as before.